Resuming from pause gets stuck: the "3, 2, 1" countdown never advances, so the game stays frozen. The countdown fades should play in real time while the game is still paused, and then gameplay should resume. Players currently can't continue after pausing.

The resume coroutine shows "3", "2" and "1" on resumeT. Each time it waits on a one-second DOFade to alpha 0 before it restores Time.timeScale from tempTime. The comment says DOTween tweens run on real time here, but that is wrong. By default a DOTween tween follows scaled time. With timeScale at 0 the first fade never moves, WaitForCompletion never returns, and timeScale is never restored. The fix is to call SetUpdate(true) on each of the three fades so they ignore timeScale, and to correct the comment.

Another option is to unfreeze time before the countdown. I'm not doing that, because the game would run during the countdown, and the whole point of the countdown is to keep it paused until it ends. The coroutine has to keep running at timeScale 0 too, so I probably need to check how it is started and what it yields on apart from these fades. A test should set timeScale to 0, press the resume/next path, run the host for a bit, and assert that the receiver's continued count goes up.